The comparecomp form's InitializeComponent builds its AutoScaleDimensions and ClientSize values through throwaway local variables. That makes the generated-style setup harder to read and unlike the usual designer output. It should assign those values directly, with the form's appearance and behaviour exactly as it is now.

Right now InitializeComponent in comparecomp suspends layout. It creates a local SizeF of 6 by 13 and assigns it to AutoScaleDimensions. It sets AutoScaleMode to Font. Then it creates a local Size of 292 by 273 and assigns it to ClientSize, before setting Name and Text and hooking comparecomp_Load. The locals sizeF and size are each used only once, so they add noise and make the method look unlike what the Windows Forms designer normally emits, which may also confuse the designer when it reparses the file.

I'll inline both constructions straight into the property assignments and keep the same values and the same order relative to AutoScaleMode. SizeF and Size are value types, so inlining changes nothing at runtime. Nothing else in the method depends on those names. No other file needs touching. A quick check that the form still opens at 292 by 273 client size with font scaling is enough.